The test method names in CharacterTests start with codes like J12_, J13_, J14_ and J20_. The same kind of prefix appears across the other test classes, such as RegistryTests, ScreenTests and MotionTests. These codes mean nothing to a reader of the test list. They clutter the runner output and push the actual description to the right. I want every test name to be just its plain sentence, starting with a capital letter, with no numbered code in front. Section comments should not carry the codes either. Test behaviour must stay exactly as it is.

Each [Fact] in CharacterTests is named with a J-number prefix and then a lowercase, underscore-separated sentence, for example J12_keyboard_keys_become_direction_dash_punch_and_draw and J14_the_punch_combo_steps_on_a_new_press_after_its_wait_and_ends_with_its_clip. The prefix groups tests by some numbering scheme that is not clear from the code. It does nothing for xUnit, which only needs the [Fact] attribute. The sentence after the prefix already says what the test checks, so the code is only noise.

The fix is a plain rename. I drop the J-prefix and capitalise the first word of the rest, so the first example becomes Keyboard_keys_become_direction_dash_punch_and_draw. I keep the rest of each sentence word for word, including Cordination, which I leave as it is so this stays a rename and nothing else. I considered keeping the grouping by moving it into xUnit traits or into nested classes. The codes carry no meaning anyone relies on, though, and a trait would just keep them around in another form. Removing them outright is simpler and reads better. The bodies, helpers such as BuildHero and Frames, the Clip property, and the assertions all stay untouched.

I have to watch for collisions. Two methods in CharacterTests begin with J12_, two with J13_ and five with J14_, but the sentences after the prefixes differ, so no two names end up the same once the prefix is gone. I should still check this in every class I touch. I also need to grep for anything that refers to the old names as strings, such as test filters, CI scripts or docs that pick tests by J-code. Those will probably stop matching, and they need updating or should be noted.

The same cleanup has to happen in the other test classes so the suite stays consistent. RegistryTests has the J6 and J10 tests. ScreenTests has J38 through J41, down to the debug-key and push-key tests. MotionTests has J15 through J18, and there I also rewrite the section comments such as "// ---- J15 animation" to just "// ---- animation". Probably other test files follow the same pattern, and they deserve the same pass.

No new test is needed because nothing changes at runtime. What pins this down is that the project still compiles and the runner discovers and passes the same number of tests as before, now under the plain names. A quick search for the pattern J followed by digits and an underscore in method names should come back empty in the test files.